The pre-processor configuration package code assumes Windows and hardcodes a backslash as the trailing separator on package paths. On Linux or macOS this produces broken paths. The SDK should build and open packages correctly on any platform, so scripts, tests and examples work cross-platform.

Both PreProcessorConfigurationPackage constructors check whether the incoming path ends with a literal backslash and append one if not. The name-based constructor then combines the path with the package name and makes sure _packagePath ends with a backslash too. On a Unix system a path like /tmp/x/Package ends up as /tmp/x/Package\. The backslash becomes part of the directory name instead of acting as a separator. So OpenPackage and the Path.Combine calls that use PackagePath would point at the wrong place.

I'll swap the literal for Path.DirectorySeparatorChar in the check and in the append. On Windows that is still a backslash, so behaviour there stays the same. I'm not normalising every slash in the input, because the goal is only the trailing separator. A path that already ends in a slash that isn't the native separator still gets the native separator appended. The simulation code that splits root and relative paths has the same hardcoded backslash and needs the same treatment. A test should check that after CreatePackage, PackagePath equals Path.Combine(folder, name) followed by the native separator, and that reopening from that path still works.